Collision detection for the crane reports false collisions. The crane's overall bounds always include its root at the job-site origin, so any object anywhere in that large box counts as colliding. Collisions should be reported only when an object actually overlaps one of the crane's parts.

Right now CollisionDetectionCommand computes one Bounds for the whole crane with lCrane.ComputeBounds() and tests every BasicObjectLogic outside the crane against it. The crane's root stays at the job-site origin, and ComputeBounds always includes its start point. So once the boom or hook moves away, the single box stretches from the origin to the far parts. It covers a lot of empty space, and objects in that space get flagged. I'll instead collect the bounds of each BasicObjectLogic under the crane separately. Then I'll flag an object if any part's bounds intersect its own. I could have tried to exclude the root from the combined box, but a single box would still be inflated between widely separated parts.

The IsChildOf check and Utilities.ShouldIgnoreCollisions filtering stay. I also compute each object's bounds once before the test. A test should place a crane whose part sits far from the origin, with an object between them. No collision should be reported for that object, but one should be reported when the object overlaps a part. It is worth checking what happens if some part's own ComputeBounds also takes in its start point.